When a container hatches while a tutorial part is playing, such as the new-planet tutorial an order-6 monkey starts, the new monkey seems to be paid twice, so coins rise too fast. Each monkey should earn its normal income exactly once, tutorial or not.

The income path probably registers a hatched monkey for payment in two places: once on hatching, and again through a path tied to the tutorial part that starts or resumes while it is running. The result is a second, stacked payment for the same monkey. I want one registration per monkey, whatever state the tutorial is in. I would rather find and remove the duplicate registration than de-duplicate the payouts afterwards, which would hide the cause. The tutorial's own pause and resume logic still needs a look, so that fixing this does not make the monkey lose its payment altogether.

The test needs to reproduce the situation exactly. It buys the Miracle of Life coin power-up so a container appears quickly, then presses Space and closes the new-monkey popup. It taps Container_Room0 and checks that "tutorial: part 1 step 1 playing" is shown. It then samples the coins, waits 2 s, and expects exactly 70 more.